File > Add Scrip / Contract > Scrip, and the other items under that menu, should open the add bar of the active market watch, just as pressing F4 in that watch does. Today the menu only fires simulated keystrokes at the watch. Those keystrokes are not reliably delivered, so picking the menu can do nothing, and Delete Scrip has the same weakness. The menu should act directly on the active watch. When the add bar is closed, focus should go back to the watch. Add a test that opens a saved watch, uses the menu, and checks that the bar appears for that watch and closes again.

Right now `SendKeyToMarketWatch` takes a string, brings `gfrmActiveMarketWatch` to the front with `Activate()`, and then calls `SendKeys.Send` with "{F4}" or "{DELETE}". Every Add Scrip / Contract entry and Delete Scrip goes through it. `SendKeys` is asynchronous and goes to whichever control actually has focus when the message is processed. Just after a menu click that may not be the watch. In a test run, or under Mono, where these calls are checked, the key probably never reaches `frmMultiLegMW_KeyDown`, and the add bar does not open.

My fix is to pass a `Keys` value and call the watch's code directly instead of simulating input. For F4 I call `frmMultiLegMW_KeyDown` with a new `KeyEventArgs`. The F4 handling, the add bar and `gfrmScripAdd`, stays in one place. To make that call possible, the handler goes from Private to Friend.

For Delete I call `DeleteScrip()` instead. The handler's Delete branch deliberately leaves the key alone when another control has focus, so that no row is deleted. Sending Delete through the handler from a menu could hit that guard and do nothing. `DeleteScrip` already exists and is reachable from the frmMDI partial class; I should still check that it behaves sensibly with no row selected. The "Please open a Market Watch first." message for a missing or disposed watch stays as it is.

On the test side, `MultipleMarketWatchShowsASavedWatchInItsPane` logs in, saves a watch with `SaveWatch`, and then calls `OpenMainWindow`, which logs in again. The new test needs the same order: log in, save a watch, then open the main window. So I'm folding the save into `OpenMainWindow` behind an optional `pblnWithWatch` flag, placed between the login and the creation of the new `frmMDI`. This gives one login, and the separate helper goes away. The generated watch name keeps a random suffix so repeated runs don't collide. The id has to come back to the caller, and the function already returns the form, so I'm storing the id in a shared `mintWatch`. The tests share the "TradingServer" collection and so should not run in parallel. Each test still copies the id into a local at once so nothing depends on the field later.

The new test opens My Market Watch and picks the saved watch by its `MarketWatchId` in `cmbMarketWatch`. It clicks Open, then finds that watch's form in `gfrmMarketWatch`. Then it clicks the "AddScript" menu item. Both clicks run inside `RunAnsweringDialog`, so an unexpected dialog is answered and reported rather than hanging the run.

The test should pin down three things. First, `gfrmScripAdd` exists and is visible. Second, its `setActiveMW` is the same form as the opened watch. This second check is the real proof that the menu targeted the active watch and did not just open some bar. Third, closing the bar makes it invisible. Whether focus actually returns to the watch after closing is harder to assert reliably. I'll leave that to the bar's own close logic and only assert visibility. The `Finally` block closes the main window so a failure doesn't leak forms into the next test.